CalculateFishRarity and similar spots across the codebase use generic local names like "array", "num", "flag" and "gameObject", which hide what the values mean. Give these locals descriptive names so the code reads clearly, with behaviour left exactly as it is.

In CalculateFishRarity the four-slot int array counts the current run's fishes by rarity: LOW goes in index 0, MEDIUM in 1, HIGH in 2 and LEGENDARY in 3. It is then returned. Calling it "array" says nothing about that. I'll rename it rarityCounts and leave the switch, the indices and the return untouched. Other files have the same kind of generic locals: "num" for the exchange amount and for the current layer, "flag" for the range check result in TradeInterface, and "gameObject" for the spawned particle, the sequence button and the ascend helper. They get matching renames.

I'm keeping this to local renames and not reworking the method, for example into an enum-keyed dictionary. Callers probably rely on the int[] shape and index order, so that would need a look at every caller. The "gameObject" and "transform" locals shadow Component members, so after renaming I need to check that each later reference still binds to the intended object. Existing tests on rarity counts should pass unchanged.